The clan code in this class does not build. The setter of LastClanCheckIn sets IsFirstClanLoginForTheDay, but no such property is declared on the class. Several places also compare dates against static_default_DateTime, a name that is unclear and that probably does not resolve here. These places are the contribution reset check, the gift filtering, the sent-date fallback and the last-sent-gift check. I want the class to compile again without changing behaviour. Callers also need a readable flag that says whether the latest clan check-in was the first one of its calendar day.

The LastClanCheckIn setter compares the stored value with the incoming one. It sets IsFirstClanLoginForTheDay to true when the stored value is the default and the new one is not, or when year, month or day differ. That property is used but never declared, so I declare it as a public auto-property with a getter and setter and a short doc comment. External code can then read it and reset it once the daily reward is handled. It defaults to false. I am not adding reset logic in this class. Whether something else clears the flag still needs a look.

The other build problem is static_default_DateTime. It is used as a "no date set" sentinel in CheckClanContribution for LastClanContributionReset and LastClanContributionUpdate. It is also used in the ClanGiftReward setter's FindAll filter on senttime, in the sentDate fallback to DateTime.Now, and in the LastSentGift guard before SaveTableNetWork. I could declare a static field with that name. But every use means the zero DateTime, so default(DateTime) says exactly that without another member to maintain. I replace every occurrence the same way, so none is left over to break the build.

One edge case: the day comparison treats the default value like any other date. A first check-in from the default date already triggers the day-difference branch, so the first clause is redundant but harmless. Tests should cover several cases. Setting LastClanCheckIn from default to a real date sets the flag. Setting it to another time on the same day leaves an already-cleared flag false. Setting it on the next day sets it again. The gift setter should drop entries whose senttime is default(DateTime), and a default sentDate should be replaced with the current time.